The ASN.1 serializer class is called `mcnos`, a name that says nothing about its job. Every caller, including the certificate, OCSP, DSA parameter, private-key detection and SSH key-format code, has to guess what it does. It needs a descriptive name so the code can be read and maintained.

`mcnos` is the class that drives ASN.1 handling. Its static `iyfpu` decodes a byte array into an `lsmxn` target such as `fbgps`, `DssParameters` or `EcPrivateKey`. `lzzby` works on a slice given by offset and length. `drxsh` is the routine most `lsmxn.kqhzt` implementations delegate to, usually with `obnwk.axsqx`. The class is also used as a disposable stream that `OcspRequest.Load` copies into. The name is unclear, so I am renaming the class to `AsnSerializer` and leaving its members and behaviour alone. In this file that means the DN-to-string path and two `kqhzt` implementations, one of which passes `obnwk.tohts`.

A broader cleanup that also renames `iyfpu`, `drxsh` and `lsmxn` would touch far more code for the same gain, so I am keeping this change to the class alone. Every reference has to move with it: the fully qualified `pririvia.mcnos` in the SSH key-format code, the `using` construction in `OcspRequest`, and the doc comment that names the type. A rebuild that turns up no leftover references, together with the existing decode tests passing unchanged, is enough to confirm it.